The hero tests cover early progression but stop before the second mission finishes. Nothing checks that ending mission M2 pays out its rewards, namely the next hero's runes and an artifact from the mission's loot list. Coverage is wanted so that a regression in this payout gets caught.

The existing test in HeroTests ends once the party has a bench member, the profile panel reads "Level 2", and there are no RUNE_HOPPING_CROW runes. After that it only calls Play.NoErrors. I want to carry the same run on to the end of M2. I'll set Play.Game.currentMission to the mission returned by EnemyFactory.Instance.GetMission("M2"). Then I'll pick the first entry in that mission's loots that ItemFactory resolves to an Artifact and put it into Party.loots as a KeyValuePair with LootData count 1, which needs System.Collections.Generic. Seeding the loot myself, rather than playing the fight, keeps the result deterministic.

After that I call enemyManager.DisplayMissionReward and wait a few frames so the reward UI can settle. The test should then assert that Pm holds 5 RUNE_NOVISSE and exactly one artifact whose id matches the one I picked. Using Single catches both a missing award and a duplicate one. NoErrors stays as the final check. No production code needs to change.